Two HUD problems need fixing. When the player is hit again while the red hit flash is still fading, that hit cuts the flash short, and later hits no longer flash at all. Power also does not carry over properly: power left from an earlier match is ignored at the start of the next one, and a refill bought with coins can be lost when the store is closed. Both break feedback and progress the player relies on.

For the flash, the cut-short path stops hitEffectRoutine and hides hitSprite, but it never clears isHitSpriteAnimating. The flag stays true, so every later setDamage probably thinks a flash is still running and skips showing it. The fix is to reset the flag in that same branch, not to track the state some other way. A test should deal three quick hits of 1 through setDamage and then check that hitSprite is active. That covers a fresh hit, a hit that interrupts the fade, and a hit after that. It also has to leave the rest of the rocket/shield test working as before.

For power, the saved "PlayerPower" value is probably not the source the HUD starts from, and buying a refill probably changes only the in-memory value. If closing the store reloads from prefs, the purchase is lost. I want a setter on PreferenceManager next to getPlayerPower, and I'll use it when power is bought and spent. The HUD should still need a look to confirm it reads from prefs at start and on the store's close. The test seeds PlayerPower at 99. After invul, air strike and two mines the bar should read 0 rather than the 0.01 the old starting value gave. The refill should bring it to 1, and it should still be 1 after showStore followed by OnPlayPressed.